HttpClientService's request helpers put each result into a temporary local and then return it right away. The extra variables and blank lines add noise with no benefit. The methods should return their results directly, with behaviour and error handling unchanged, so the code reads more cleanly.

In HttpClientService, the generic helper reads the response body as a string, deserializes it with JsonConvert into ResultType, stores that in a local `result`, and returns it. The byte-array and string helpers do the same thing: they await GetByteArrayAsync or GetStringAsync on Route(endpoint), store the value in `response`, and return it. None of these locals is used anywhere else, so each can become a direct `return`. I am making the same kind of cleanup in a few other files at the same time.

Returning the awaited call directly keeps the `await`, and that matters. If I returned the task without awaiting it, an exception from a faulted task would escape the surrounding try/catch, and the catch blocks would no longer run. The status check before deserialization stays as it is. A test should confirm that JSON deserialization, the byte and string results, and the exception path through each catch block all behave exactly as before.